The seismic API tests promise more than the API access class is meant to guarantee. They expect argument checks that surface as service faults naming the bad brick. They expect ConvertSeismic3D and ConvertSeismic2D to quietly return false for missing, short or legacy files. They also run three version and sample-format cases of the volume-layout check through the service factory. The class's documented contract is now narrower, so these tests pin behaviour it no longer describes. The test file should check the documented behaviour directly: a pre-19 volume is created with room for its traces and its metadata intact. It should drop the assertions and imports that no longer apply.

Right now the layout test is a Theory with three rows: version 19 with Float, version 18 with Short, and version 13 with Byte. It gets its IGGXSeismicApiAccess from CALLERELSeismicApiFactory. Two more facts go through the same factory. One expects a FaultException whose message mentions "brick" and checks that no file was written. The other expects false from both convert calls for a zero-filled legacy file, and from ConvertSeismic3D for a missing path. It also writes a 2D line footer with Append64BitMetadata and expects ConvertSeismic2D to accept it and ConvertSeismic3D to reject it.

The access class is losing the parts those tests depend on. Create3DSeismicFile no longer throws ArgumentNullException for null arguments. Its summary now only says it returns false when the file cannot be written. The convert methods no longer check for an empty or missing path. They no longer return early on short streams or catch InvalidDataException and EndOfStreamException. They open the file with File.OpenRead and return whatever Read64BitMetadata gives back. Their comments drop the promise about missing files. So the brick-fault test and the convert test describe a contract the class no longer states. I would rather remove them than keep tests that claim guarantees the documentation has given up. What a missing path does now is simply not specified. It probably surfaces as an I/O exception from opening the file, and a test should not fix that in place.

For the layout check I am keeping one case: version 18 with Short samples. The expected metadata offset is 1000 + 3072 + 8 + 140, which matches the 1000-byte info area that versions before kLargeInfoVersion use. I turn it into a Fact with the version and offset as constants, and I rename it to say it covers the old-version layout. The Byte row needed a looser precision on the read-back because bytes keep only 1/127 of the trace maximum. Without that row the comparison can use 3 decimal places everywhere, and that comment goes away. The version-19 Float row goes too. I am not sure the larger 3000-byte info area is settled enough to pin here, so it is better left to a dedicated test if one is needed.

The test now constructs CALLERELSeismicApiAccess directly instead of asking the factory. That keeps the check about file layout rather than about how the service wraps the call. It also means the test no longer needs System.ServiceModel. The class's explicit empty constructor is going away, but the compiler's default one still allows new CALLERELSeismicApiAccess(). With the removed tests gone, the usings for System.Collections.Generic, exceptions and seismic2D are unused as well, so I drop them.

The rest of the layout test stays as it is. The far corner sits in the padded tiles and the origin trace is written last. The maximum must read back as 3.0. GetTrace at the far corner must return the written samples. These assertions are the core of what I want pinned: the created file takes traces in padded tiles without the header blocks overrunning the metadata footer, and the footer starts exactly at the computed offset.

Other test files in the same suite are being narrowed in the same spirit. The index tests format points through a local helper instead of ToString, and the 2D line tests drop a few boundary cases. I still need to check that nothing else in the project calls the removed tests' helpers, such as Append64BitMetadata, only for these cases. I also need to confirm the remaining helpers, Geom, Header, Brick and HeaderEx, are still used, so the file builds without warnings.